Grain detection writes the wrong per-grain data to its output file (channel 44). The detection routine keeps a working list of the pixels in the current grain and also relies on a per-grain pixel count. The two names differ only in letter case, and Visual Basic ignores case. So what the routine reads as "the count for this grain" is probably just an entry of the pixel list. The header value and the number of pixel indices written for each grain should come from the real per-grain count. Anything reading the file back depends on that.

The grain detection routine declares a local Integer array, nbpixingrain, sized to lo_EBSD.nbpix. It uses this array as the pixel list of the grain being grown. The seed pixel goes into slot 1 while the flood runs, and then into slot 0 before writing. Every neighbour accepted within tolerance is stored at index Nbl. The list is walked through plk until a 0 is read. When a grain closes, the routine writes NbPixInGrain(NbGs) or NbPixInGrain(NbGs) + 1 to file 44, depending on whether plk equals nbpix - nbpixnonindex - 1. It then writes that many entries from the list and erases the list.

The trouble is that NbPixInGrain and nbpixingrain are the same identifier in Visual Basic, because names are case-insensitive. The local declaration therefore shadows whatever per-grain count array NbPixInGrain is meant to be, which is probably a class-level member. Inside this method, NbPixInGrain(NbGs) reads slot NbGs of the pixel list. That value is a pixel index, or 0 past the end of the list, not a count. Both the header value and the loop bounds of the FilePut calls then come from an unrelated number. If anything else in the method updates NbPixInGrain(NbGs), it writes into the working list as well. That could plant a stray value the plk walk later treats as a pixel, or end the walk early. I need to check every NbPixInGrain reference in the method to see how far this reaches.

I'll rename the local, not the member. The member name is very likely used from other parts of the class, and renaming it would spread the change. I could also qualify every count access with Me, but that leaves a trap. Any later unqualified use would silently bind to the local again, and a reader would still see two names that differ only by case. A distinct local name, PixInGrain, fixes the binding for good and keeps the change inside this method. The new name must not match any other member of the partial class once case is ignored. I need to check that before settling on it.

Every use of the local has to move together. That covers the declaration, the initial ReDim, the ReDim before each seed, the IsNot Nothing guard and its fallback ReDim, and the seed writes to slots 1 and 0. It also covers the phase lookup from slot 1, the four neighbour-store sites that write PixInGrain(Nbl) = ipix, the two FilePut loops, and both Erase statements. The count references should stay spelled NbPixInGrain so they bind to the member. The logic itself should not change. Slot 0 still holds the seed when writing, and unfilled slots still stay 0 as the end marker. The Erase-then-ReDim path behaves as it does now.

There are edge cases to keep in mind. The branch that writes count + 1 entries reads index NbPixInGrain(NbGs) of the list. It now depends on the real count staying below nbpix, which it should. A grain whose first pixel has phase 0 resets k to 0, and that path should still behave as before. The final Erase after both scan loops must target the renamed array, or it will bind to the count array NbPixInGrain instead.

A test should detect grains on a small synthetic map with known grains of different sizes. It should check that each record in file 44 starts with that grain's true pixel count, followed by exactly that many indices. The seed should come first, and the indices should match the grain's pixels. It should also cover the case where the last grain fills the remaining indexed pixels, which takes the count + 1 branch.